The scroll view event enum has accumulated several spellings for the same two events (UpDate, Update, UPDATE, SyncList, UpdateScrollView, UpateCallBack, and likewise for init). Every view subscribing to item updates should use one agreed name per event, so the code is readable and subscriptions cannot silently mismatch.

Right now this reward item subscribes and unsubscribes its item-refresh handler through eFUIScrollViewEvent.UpDate, while sibling views use Update, UPDATE, SyncList, UpdateScrollView or UpateCallBack for what is probably the same event, and INIT, SyncUi, InitScrollView or InitCallBack for init. I am settling on Init and UpdateItem everywhere. The old aliases presumably disappear from the enum, so every caller has to move at once, and the other views and any remaining callers across the project still need a look so nothing keeps an old name.

Here the Init key already matches, so only the update key changes, and it must change in both OnDestroy and InitRewardItem together. As the comment notes, handlers are added on every InitRewardItem call, including when the parent list reuses the item, so the removal only works if it uses exactly the same key as the addition. A test should check that UpdateFuiScrollView still runs when a row refreshes, and that after OnDestroy it no longer runs.